The stone colour enum and its helper extension now sit at global scope rather than under the Game namespace. The random colour helpers still refer to them as Game.StoneColor and Game.StoneColorExt, so they no longer build. They need to compile against the new location and keep handing out colours exactly as before.

The helpers qualify these uses with the Game prefix: the NumberOfColors initialiser (Game.StoneColorExt.Num - 1), the six-colour mask in GenerateColor, the parameter of GenerateColorMask, and the final cast of color_mask. StoneColor is now a global [Flags] enum with one bit per colour, from Blue = 1 to Orange = 32. The Game-qualified names therefore point at nothing. I could write global::StoneColor or add a using alias, but plain unqualified names are simpler and match what the quest classes now do with StoneColorExt and StoneTypeExt. Inside namespace Game.Utils, name lookup checks Game.Utils, then Game, then global scope. So I still need to confirm that no leftover StoneColor or StoneColorExt remains under Game or Game.Utils to shadow the global ones. I also need to check where StoneColorExt.Num is now defined.

Nothing else should change. The retry cap, the color_state check and the rule that a repeat is avoided only when upper > 2 all stay as they are. Num counts the seven names, so NumberOfColors stays at six. A test should check three things. GenerateColor always returns a single bit inside the six-colour mask. A one-bit mask returns that same bit. With three or more allowed colours, two calls in a row never return the same colour.